Two reward rules in the defence page misbehave. When the Ascetic Mark earns its third token at 500 hero kills by the Demon King, the kill counter only drops by 300, so 200 kills carry over toward the next token. Rebecca's corpse bomb deals damage equal to the raw buff stack count instead of the bomb's actual damage value, in all three blast variants. Both should use the intended amounts, so token progress and corpse-bomb damage match the design.

The third Ascetic token fires when eKillHeroByMW reaches at least 500 and the player has the mark but not eAsceticToken3. It then lowers the counter by only 300. That leaves 200 kills still counted, which speeds up the next token for free. The fix is to subtract the same 500 that the condition requires. I should still look at the other token checks to confirm each one takes off exactly its own threshold. By the comment, the fourth token zeroes the counter and removes the mark, so nothing past that can fire again.

In the corpse-bomb branch, all three paths pass BuffStack as the damage amount. These are the adjacent-unit loop through CalcTakeDamage, DealDamageToArea when eRebeccaCorpsebombExpand is active, and GiveDamageToSide on the room. BuffStack is a stack count, not a damage figure, so the blast is far weaker than intended. The value meant for this is probably fCorpsebomb, and it needs to be in scope at this point. I'll switch all three call sites to it instead of fixing one path, so the branches cannot drift apart. The eDeadManCity flag and the `true` passed to CalcTakeDamage stay as they are. If nowArea.scRoom is null and neither rebirth option applies, nothing happens, which is the same as before.

Tests should check three things. The counter is 500 lower after the third token is granted. Reaching exactly 500 still qualifies. Each of the three corpse-bomb paths applies fCorpsebomb, not the stack count, to its targets.